The unique-key editor view, along with several other index, constraint and option views, is full of explicit casts that look redundant. Examples are casting the result of GetRelationalIndexByConstraint to SqlRelationalIndex, and casting child views to DbObjectView before setting ViewModel. These casts add noise, hide the real types and make the code harder to read and maintain. They should be removed wherever the compiler already knows the type, with no change in behaviour.

In the unique-key view, the RelationalIndex getter casts the result of SqlTable.GetRelationalIndexByConstraint to SqlRelationalIndex. The binding code casts columnsView, fragmentationView and optionsView to DbObjectView before touching ViewModel. RemoveBinding repeats that cast on columnsView and fragmentationView. These are probably upcasts or same-type casts: the fields and the method return type already seem to expose those members with compatible types. That is why sibling call sites can assign the index straight to DbIndex or DbObject locals once their casts go too. Before dropping each cast I still want to check the declared types, so that none of them is a real downcast or picks a different ViewModel member through member hiding. If a field's type declared ViewModel with `new`, removing the cast would bind a different property.

I am doing this as a sweep, not a one-file edit. The same pattern appears in the SQL Server index views, the index view factory, the naming, trigger, statistics, foreign-key, column-validation and database-option code. The reasoning is the same everywhere: only remove casts that the static type already satisfies. Casts that actually narrow, such as (SqlXmlIndex) or (SqlDefaultConstraint), stay. No test should see a difference. An existing editor smoke test that opens a unique key should still bind its columns, storage, fragmentation and options panels and clear the columns, storage and fragmentation panels on unbind. A clean build is the main check that every removed cast was redundant.